On the work order popup, opening the expanded asset tree does not land on the right site. The code takes the site code from the text of lblDeptBasicInfo, but that label shows the site code together with the site name. The plant lookup therefore finds nothing, and the tree opens with the wrong site. The expanded tree should open at the work order's own site and asset.

In the branch that builds AssetTreeExpandedPopup, the code reads Convert.ToString(lblDeptBasicInfo.Text) twice. It uses it once as the SiteCode in the "Select PlantNo From Site" query, and once as the site argument to the popup. Because the label is display text that pairs the code with the site name, neither use matches a real SiteCode. The query probably returns an empty plant number, and the popup gets a site it cannot resolve. The form already keeps the bare code in strDeptCode, so I will pass that to both places. I will keep the quote-doubling Replace on the query value. Parsing the label text back into a code would break as soon as its format changes, which is why I am not doing that. I will also reword the comment so it says why the label is not used.

The existing test of the tree shared a helper that always raised the work order on asset E{Tag}. I will give WorkOrderOfTheAsset an asset parameter. The location and asset setup then moves into the notes test. The tree test uses its own asset, I{Tag}, made through NewCurrentAsset. That test should pin down that the expanded tree opens at the order's asset and site, not at an empty or mismatched plant.